Calling the parameterless playIdleAnimation on a pet does nothing useful. The idle clip name it relies on is never set, so it passes null and the pet never starts its idle animation. After a pet is initialised, the call should play that pet's own idle clip.

The parameterless playIdleAnimation uses the _idleAniName field, but nothing in this class ever assigns that field. The doc comment even admits that it passes null. initPet currently does one thing: it loads the tk2dSpriteAnimation library from Resources under "Animation/" plus aniName and assigns it to the tk2dSpriteAnimator. The pet's configuration entry, Singleton<GameData>.Instance.PetPath[petID], probably carries an aniIdle clip name. The natural place to capture it is initPet, right after the library loads, because that is where the pet identity is known. I'll also update the comment so it describes the field accurately.

The other option is to look up GameData inside playIdleAnimation on every call. That would force the method to know petID, which it doesn't have, so caching the name is simpler. Calling playIdleAnimation before initPet will still pass null. A test should init a pet and check that the no-argument call plays that pet's aniIdle clip. Whether aniIdle is populated for every pet entry still needs a look.